In GameState.GameData.Merge, the return value comes from a local named only `flag`, which sits beside `flag2` and says nothing about what it tracks. Readers of the save-merge code can't easily tell what the method reports. Give it a descriptive name and leave behaviour unchanged.

Merge starts `flag` as true and only sets it false when an existing achievement's Merge call returns false for an incoming achievement with a match. It then returns `flag`. So the value means "every matched achievement merged cleanly." With `flag2` in the same loop acting as a found-a-match marker, the two generic names are easy to mix up. I'm renaming `flag` to `allMerged` so the return value reads as what callers get back. I'm not restructuring the loop or renaming `flag2` here, to keep the edit small and clearly free of behaviour changes.

The variable is local, so only its declaration, the assignment in the achievement loop, and the final return need touching. Nothing outside the method refers to it. No new test is strictly needed, but an existing one could check that Merge still returns false when an achievement merge fails and true otherwise.